When a new customer's name is entered and Enter is pressed, the same-name check lists existing customers with that name. Clicking one of those rows today does nothing useful, or worse, treats it as an address row. Clicking should abandon the unsaved entry and open that existing customer's chart, so that duplicates are not created.

Today DGV_CellClick assumes every grid row is an address-lookup row. After ignoring header clicks, it builds 市町村.Text from columns 1 to 3. DGV_Clicked_obj.Text already marks the grid's contents: the postal-code lookup writes "Zip" and the town lookup writes "Add". 名前_KeyPress runs 名前重複調査 without setting any marker, so a click on a same-name row would be handled as whatever lookup ran last. I'll have 名前_KeyPress set the marker to "Name" before the check. At the top of DGV_CellClick, after the header guard, a "Name" grid copies column 0 (番号) into Data顧客.No.Text, calls カルテ表示(False) and exits before the address code. Reusing the existing marker fits better than adding a new flag, and I'll note "Name" in the comment beside "Zip".

I expect カルテ表示 to hide this form and show the chart. I still need to confirm it loads the customer from Data顧客.No and leaves the reserved row unsaved. The test should click a same-name row and then assert three things: inp顧客 is hidden, Data顧客 shows that customer's number and name, and the reserved number's row still has an empty name.